Saving a premarital exam record fails in two ways. When the page sends a user id, the record is not stored under the current operator. An appointment dated today is rejected with "预约日期不能小于当前日期!". Both should work, because same-day appointments and page-initiated saves are normal.

The owner assignment reads requst["yhid"] == null ? currentOperator.yhid : model.yhid. So when the page supplies yhid, the model keeps whatever yhid it already had. For a freshly built model that is probably empty, so the record ends up under no one. The request value is never used either way. I'll assign currentOperator.yhid unconditionally, which is what the null branch already does. The sibling exam handler has the same ternary and gets the same fix. A test should save from a page that sends yhid "yh01" with an appointment for today, then read yhid back from sj_hjyy_bsxwv. The consultation test should also pass yhid on its first save.

The appointment check compares DateTime.Now with yyrq. A date parsed from "yyyy-MM-dd" sits at midnight, so any time later in the day makes today look past. Comparing against DateTime.Today rejects only dates strictly before today. The sibling file's negated form rejected today too, so I'll rewrite it to the same Today-based comparison.